Several scripts carry redundant casts and calls, such as a UILabel cast on the first menu button before asking it for its UILabel again. This clutters the code and adds a needless runtime cast. The startup highlight of the first bottom menu button must still work.

In the setup after Main is added to loadedObjects, UIManager casts MenuButtons[0] to UILabel, then calls GetComponent<UILabel>() on that result to set the colour to white. It casts again just to read transform and set localScale to one. The cast adds nothing. GetComponent and transform can be reached from the element directly, so MenuButtons probably holds Components or GameObjects already. An explicit cast there could only throw if an element were ever not a UILabel. I'll drop the cast and call GetComponent<UILabel>() and transform on MenuButtons[0] itself. I'll first check the declared element type to confirm both members resolve without it.

The same tidy-up goes through the other scripts. Enemy calls GetComponent<Bullet>() twice in a row. ReadyPanel, GameEngine and Player put "as GameObject" after Instantiate calls whose argument probably already has a GameObject type. I'd confirm each of those source fields is typed that way before removing the cast. Nothing should behave differently. A check should confirm that on the first screen, MenuButtons[0] still turns white at scale one, and that the bGoUpgrade path that follows still runs.